Keyboard shortcuts in the memetic reader and the incident timeline (and probably other overlays driven from GameUi.Update) do not respond reliably to single key presses. A press either never registers or acts as if held, because "just pressed" can't be told apart from "held". Discrete key presses need to register exactly once per press.

Right now, in both places where GameUi reads the keyboard, it calls Keyboard.GetState() twice in a row and passes the second result as the "previous" state. Both snapshots come from the same instant, so they are almost always identical. Any edge check the overlays do, like key down now and up before, can never be true. That breaks _memeticReader.Update and _incidentTimeline.Update. The same pattern appears in two separate blocks, each with a reader early-return and a timeline branch, so all four sites need the same fix.

I'll keep the prior frame's state in a field, _prevKeyboard, on GameUi. At each site I'll hand the field in as the previous state, then overwrite it with the fresh snapshot. I'm not adding a separate "prev" per overlay. One field shared across the paths means the previous state stays accurate when the UI switches between the reader and the normal path: whichever branch runs updates it. I must set the field before the early return in the reader branch, or the next frame would see stale input. On the first frame the field is default, with no keys down, so a key already held at startup shows up as a press once, which is fine. A test should hold a key across two Update calls and assert the press fires only once.